The report reader has small bits of cruft that make it look odd or raise warnings. There is a stray double semicolon after reading branchCount. A header-skipping loop stores each integer in an overTime variable that is never used. A char is explicitly cast to int for no reason. The behaviour should stay exactly the same, with the code tidied so readers are not misled.

These are three clean-ups with no change in behaviour. First, after reading sentenceCount and coveredSentenceCount, the branchCount read ends in ";;". The extra empty statement does nothing, but it reads like a typo. Second, after checking HEAD_MARK and reading ver, the loader skips eight header integers by assigning each to overTime. That variable is overwritten every time and never read afterward. Its comment even has to explain that only the last value is kept and then thrown away. Calling br.ReadInt32() on its own advances the stream the same way, so the variable and that explanation can go, leaving a shorter comment. Third, in the control-character filter, "(int) ch" becomes a plain assignment. A char converts to int implicitly, so num keeps the same value and the tab, line feed and carriage return checks do not change.

I am keeping the loop that reads eight values, not replacing it with a seek. Reads work on any stream, and they match how the rest of the header is parsed. The same kind of tidying is happening in the sibling files, such as dropping redundant casts there. For tests, I want to pin down that a valid file still loads one ClassItem with the same counts, and that the string filter still keeps 9, 10 and 13 and drops the other codes below 32.